In the catch block that handles a failed web link launch, the message is built as a "debug message" from a separate format variable, yet it is logged as an error and shown to the user. The naming is misleading and should read as an error message, with no change in behaviour.

When launching the web link throws, the catch block copies ErrorStrings.WebLinkLaunchError into a local called debugMessageFormat. It trims trailing carriage returns and line feeds from webLink, then formats the string with productName, the trimmed link and an empty third argument. The result, named debugMessage, goes to _logger.LogError and to _messageBoxService.Show with the application title, an OK button and an exclamation icon. Nothing about this text is debug-only. It is an error the user sees, so the name misleads anyone reading the handler.

I'll pass ErrorStrings.WebLinkLaunchError straight to string.Format, since the extra format local adds nothing, and call the result errorMessage. The trimming, its comment, the format arguments and the logger and message-box calls stay as they are, so behaviour is unchanged. Any existing test on the logged or displayed text should still pass without edits.